In the print-setup grid, the drop-down lists for printer, sheet format, print style and sheet flip do not always open on the value that is in the cell. If the cell's value is not in the list, the list still shows whatever was picked on an earlier row. Picking that same item then may not count as a change, so it is not written to the cell. The sheet-format list seems never to pick up the cell's current value at all. Each list should open on the current cell's value, or with nothing selected when that value is not in the list.

When the current cell is in the StolbecPrinter, StolbecStilPechati or StolbecPerevorotLista column, the handler looks up the cell text with FindStringExact. It sets SelectedIndex only when the result is zero or more, and then calls GridEditCombo. On a miss the combo keeps the index from the last time it was used, often on a different row. So the user sees a value that is not in the cell. If they pick that item, the selection does not move, which probably means no change event fires and the cell stays as it was. The existing comment even says the combo "keeps its previous selection", as if that were the intended behaviour.

The sheet-format branch has a second fault. After it fills Combo_FormatLista it compares each item against Print1Tablica.Text. That is the grid's own Text, not the current cell's value, so it probably never matches. The combo again opens on a stale item. The loop also never clears the old selection before it searches.

The fix is to assign the FindStringExact result to SelectedIndex even when it is -1. -1 is a legal value for a ComboBox and clears the selection, so any item the user then picks is a real change. For the format list I reset SelectedIndex to -1 before the loop and compare against CStr(Print1Tablica.CurrentCell.Value). I keep the existing loop rather than switching it to FindStringExact so the change stays small. The comment above the printer lookup needs rewording to describe the new behaviour. An empty or null cell goes through CStr_IsNothingNullEmptyToStr, which probably yields an empty string and so a miss and a blank combo. In the format branch, CStr of a Nothing value gives Nothing, which VB's string comparison treats as an empty string, so it should just fail to match.

A test should move between rows whose cells hold different values, including ones missing from the list. Each combo should open on the matching item, or blank when there is no match. Picking the item that was selected on the previous row should still update the current cell. The format combo should show the current cell's value after its items are rebuilt for that row's printer.